The CFE status reply to the POS/ERP reports an error code (99 in field 39) for envelopes DGI has already accepted, because the check counts "Visualizado", not the accepted state, as a success. Accepted envelopes should keep the success code so tills stop treating valid invoices as failed.

When an issued CFE has a DGI envelope, the response loads the envelope and writes "99" into field 39 unless its state is Procesado or Visualizado. It then loads the rejection reasons and fills the rejection fields whatever the state. Visualizado does not describe DGI acceptance. The state that does is AceptadoSegundaRespuestaRecibida, so an accepted envelope falls through and is reported as an error. It escapes that only if Visualizado shares its numeric value, which I still need to check. The enum is also losing its portal-style alias names such as Aceptado, so the check should name the canonical member directly and not depend on an alias.

The fix is to swap Visualizado for AceptadoSegundaRespuestaRecibida in the condition and in the comment above it. Rejection-reason loading stays exactly as it is. Any other uses of Visualizado or the dropped aliases elsewhere still need a look. A test should confirm that Procesado and AceptadoSegundaRespuestaRecibida leave field 39 untouched. It should confirm that Rechazado, Error and EsperandoRespuesta get "99". It should also confirm that the rejection fields are filled in every case.